The designer-generated InitializeComponent code in our DevExpress WinForms forms is cluttered with the empty three-line banner comments the designer writes before each control's property block. In the PR cancel form they sit around lblprno, lbldesc, lblqty, lblstatus, labelControl1, txtremarks, btnCancel and the form itself. The same noise appears in the attachment viewer, PR history and PCF update forms. These banners add length and nothing else, which makes the layout code harder to scan and review. The wanted outcome is the same initialization code without those banners. Every control's location, size, tab order, text and event wiring should stay exactly as it is.

Right now InitializeComponent in frmPR_Cancel creates its controls and calls SuspendLayout. Then, for each control, it sets Location, Name, Size, TabIndex and sometimes Text. Each of those groups starts with a banner: an empty comment line, a comment with the control's name, and another empty comment line. The banners come before lblprno, lbldesc, lblqty, lblstatus, labelControl1, txtremarks, btnCancel and the form block that sets AutoScaleDimensions and AutoScaleMode. They carry no information. Each control's Name is already assigned two lines below, so the banner only repeats it.

The cleanup is to delete those comment lines and leave every statement as it is. I'm doing this instead of reorganizing the method, for example grouping controls or pulling layout values into helpers. This is designer-style code, and keeping the statements untouched keeps the risk at zero. A few things have to stay exactly where they are: the btnCancel.Click subscription to btnCancel_Click, the ClientSize of 324 by 187, and the order of the statements. The same cleanup applies across the other designer files: frmView_Attachment, frmPR_History, and the PCF update form with its grid, repository combo box and memo edit. I'll do them all together so the style is consistent. The remaining changed files probably need the same treatment, and I still need to check them.

One edge case matters. If someone later opens these forms in the Visual Studio designer and saves, the designer will probably write the banners back. So this style only lasts while the files are edited by hand or never re-saved through the designer. That is a maintenance consideration, not a behavior change. I also need to make sure I only delete banner comments and never a real assignment line that sits next to one, especially in the multi-line AddRange calls for grid columns and view collections.

There's no logic to test here. The check is that the project still builds and that each form looks and behaves the same at runtime. For this form, the labels should read "PR No:", "Item", "Qty:", "Status:" and "Remarks:", and the "Cancel Item" button should still fire its click handler.